The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model compare their wrapped text ignoring case in Equals but hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash by being case-sensitive across these wrappers.

Right now Equals in this wrapper calls string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comment on GetHashCode already says so: texts that differ only in letter case count as equal but can get different hashes. That breaks the Equals/GetHashCode contract, so lookups in hash-based collections can miss. The other model wrappers use the same pattern, so I'll apply the same fix to each of them.

I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. Switching Equals to StringComparison.Ordinal fixes the mismatch and gives JSON the right meaning. The GetHashCode comment then no longer applies and should go. This is still a raw-text comparison: an indented ToJson output still won't match compact text, and that stays as it is.

Tests should check three things. Two texts that differ only in case are now unequal. Identical texts are equal and hash the same. A null input still returns false.